The plugin loader for QuickSQL is hard to read in two places. The field that caches loaded zip plugin details is named after its collection type, not what it holds, which makes it easy to confuse with the bag of database connect plugins next to it. In the code that finds a plugin's connection profile type, the lambda parameter has the same name as the outer plugin variable, which is confusing and may clash with it depending on the compiler. I want both names to say what they hold, and no change in behaviour.

PluginZipLoader keeps two concurrent bags. One holds ZipPluginInfo<QuickSqlPluginBase> entries and is called concurrentBag. The other holds DatabaseConnectPlugin entries and is called connectPluginBag. GetPluginsAsync refills the first bag from GetPluginDetailsAsync(pluginFolders) only when it is null or empty. If the bag exists but IsEmpty, it is set to null. A null bag is then recreated and refilled. GetPlugins returns the bag, or creates an empty one if there is none yet. The name concurrentBag only says what type it is. Next to connectPluginBag, a reader cannot tell which bag holds which items, so I am renaming it pluginInfoBag to match how its neighbour is named.

The second problem is in the profile lookup. p.PluginAssembly.GetTypes().FirstOrDefault(...) uses a lambda whose parameter is also called p, while the outer p is a plugin. Inside the lambda, p means a Type, and one line earlier it meant a plugin. At best this is confusing. Depending on the language version, a lambda parameter that hides an enclosing local can be a compile error. I am renaming the parameter to type. The predicate stays the same: a Type that IsSubclassOf DatabaseConnectBase.

I am only renaming, not changing structure. I could make GetPlugins thread-safe, or rework the null-or-empty reset, but that would change behaviour, and this task asks for clarity only. Every use of the field has to be renamed together: the declaration, the null and IsEmpty checks, the reset to null, the null check before allocation, the new allocation, the Add inside the loop, the return in GetPluginsAsync, and the null-coalescing assignment in GetPlugins. If I miss one, the build breaks, so the compiler catches any leftover use. The field is private, so nothing outside the class can depend on the name. Still, I should search the project for any reflection or serialization that looks it up by string. That is probably not the case, but it is worth checking.

Tests need nothing new. The existing tests should still pass. If I add a test, it should check that GetPluginsAsync returns the loaded details and that a later GetPlugins call returns the same cached collection. It should also check that the profile lookup still finds a ServerProfileAttribute on a type derived from DatabaseConnectBase.